Two calibration bugs need fixing. Resetting to defaults with a non-zero trim recomputes the Hall wheel values, but the base-count selection stays at whatever a previously loaded calibration set, so the defaults are not truly restored. Also, when the magnet is not misaligned, saving writes the hidden right-current box instead of the left value that is actually used for both sides.

In the default path guarded by TrimValue != 0, the comment already says the calculation uses the built-in defaults rather than the current properties. But the code only calls HallWheelCalculations(2.6m, 2.6m, 200, 1500) and then ApplyTargetsAndBase, which picks the base from the BaseCounts_* flags. If a loaded calibration left, say, BaseCounts_100 set, that flag survives and wins. ApplyTargetsAndBase lets the last set flag win, so clearing only one flag is not enough. I clear BaseCounts_75, _100 and _150 and set BaseCounts_200, which matches the 200 passed to the calculation, before calling ApplyTargetsAndBase. I extend the comment to explain this.

On save, RightCurrent is parsed from this.RightCurrent every time. Without a misaligned magnet only the left box is shown and used for both sides, so the stale right text gets persisted, or it throws if that text does not parse. I write LeftCurrent into the RightCurrent attribute unless MisalignedMagnetCheck is set. Tests should check that defaults after a load restore the 200 base, and that saving with the check off stores equal left and right currents.